Several UI test classes each carry their own copy of the fake "xdg-open" that records which file the program wants to open. The notes/documents tests have a private version, and the handbook test in the settings/help tests builds another one inline. The copies differ. The one in the notes/documents tests writes its record file directly, so a waiting test can read a half-written path. All tests that check "the program opens this file" should share one reliable fake. It should never expose a partially written result, and it should restore PATH cleanly afterwards.

Right now the notes/documents test class defines a private `Öffner`. It creates a temp folder and writes a shell script named xdg-open there. The script prints its first argument straight into a file called `geoeffnet`. The class then puts the folder at the front of PATH. `Geöffnet` polls until that file exists and reads it, and `Dispose` restores PATH and deletes the folder. The race is between existence and completeness. `File.Exists` turns true as soon as the shell redirection creates the file, which can be before printf has finished writing. The handbook test avoids this by writing to a `.tmp` file and renaming it, but it duplicates the whole setup by hand with try/finally.

I want a single fixture that the helper class `Hauptfenster` in the test project owns, exposed as a nested `Friend Class Öffner`. Its script writes to `tmp` inside the folder and then moves that to `geoeffnet`. Because the rename happens within one folder, the reader sees either no file or the complete path. It also keeps `printf '%s' "$1"` instead of the handbook test's `echo`, so no trailing newline needs trimming. Nesting the class there fits the other shared helpers that are moving onto `Hauptfenster`, such as `ZeileWählen` and `Eingabe`, and it avoids creating a separate utility file.

The notes tests then only need to refer to `Hauptfenster.Öffner`, and their private class goes away. The handbook test becomes a plain `Using öffner As New Hauptfenster.Öffner, h As New Hauptfenster()`. I create the öffner first so that PATH is already changed before any click launches xdg-open. Since PATH is process-wide, tests that use the fixture probably must not run in parallel with each other. That still needs a look at how the collections are set up. `Geöffnet` should wait a generous amount of time, up to 20 s, because process start can be slow on a loaded machine.

The existing tests are the check. Opening a document or a template must report the temp file path. The handbook buttons must report the PDF in the program folder, and that file must start with "%PDF-".